GuildAppointPanelView still sends local messages by raw numeric IDs: 100202 to show the shared background frame and 100095 to open the confirm window. Readers cannot tell what these calls do, and a mistyped number fails silently. The calls should use the project's named local message identifiers, with the same behaviour.

In GuildAppointPanelView, SetBg builds a PubBgPrefabParam and dispatches it with AllaNor.MsgDispatch.SendMsg(100202, param, true). The title-change confirm path dispatches tipP with SendMsg(100095, tipP, false). Both numbers are magic values. The same pattern is being cleaned up across other panels such as GuildFlagView, GuildTaskPanelData and GlodPanelView. There 100202 becomes LocalMsgType.SHOW_PUBBGPREFAB, 100095 becomes LocalMsgType.PUBCONFIRMWINDOWS, and other IDs like 100017 and 100121 get names too. I'll use those same names here so every file agrees.

I could add private constants in this class instead, but that would duplicate the mapping in each file. The shared names keep one source of truth. This only holds if the LocalMsgType members resolve to exactly 100202 and 100095, and if SendMsg accepts them without a change in overload. I'll check both. The boolean arguments stay as they are: true for the background, false for the confirm. A quick check is that the background frame still appears on open, and the confirm still sends Send_ChangeTitle from its callback.